The bar's tests only call its order-entry method directly with a made-up price, so nothing checks what a trader actually does: clicking a bid or ask size on the price ladder. I want tests proving that such a click, with a quantity typed, sends exactly one order with the right side, price, lot count, account and sales ID. Clicks with an empty or zero quantity, no account, or more lots than a CD (parent order) window allows must be refused with the usual message box and send nothing. The fixture should also clean up fully so tests can run in sequence.

Today the refusal theory sets the quantity text, optionally clears the account combo, and calls `Mini.SendOrder(YOrder.SideEnum.買, "16990", false)`. It asserts a null return, a single message box, and nothing reaching the desk. That exercises the entry method, but not the path from a ladder click to that method, and there is no positive case at all. The side the click picks, the price it reads from the row, and the account it attaches are all untested.

I want the tests to go in through the grid the way the mouse does. I'll add a small helper that takes the `dgBidAsk` grid, picks the row just below `TopRow`, gets the rectangle of the cell in the named column, and calls the protected `Control.OnMouseDown` by reflection with a left click at the cell centre. It returns the value in that row's "Price" column, so the expected price comes from the ladder rather than a hard-coded number. Calling the grid's private handler by name, or calling `SendOrder` with a chosen price, would skip the column-to-side and row-to-price mapping, which is what I want to cover. Going through `OnMouseDown` should raise whatever handlers the bar has hooked, though I still need to check that the bar reacts on mouse-down and not on click.

The positive theory types "3", clicks BidSz or AskSz, and expects one sent order with the desk's symbol, the matching side, the clicked price, 3 lots on the desk's account and sales ID, and no box. The sent price is a string, so I parse it before comparing with the grid's double. `OrdQty` compares as a ushort. For the account and sales to be on the order, the fixture has to give the bar the picked account the way the window does when it hands the product over. So `SetSymbol` gets a packet carrying `Account` and `Sales` from `Host.UcGroupAccount`, not just the symbol.

The refusal theory moves to the BidSz click and gains a CD case. It sets up the window as the CD list would for a parent buy order: a list ID, account and sales, `isManualOrder`, `ManualSide` "1", `ManualCumQty` 3 and `ManualOrderQty` 5. Three filled plus three more exceeds five, so I expect "超過限制口數 5" and nothing sent. The other three rows keep their existing messages: an empty or "0" quantity, and a missing account.

Once the bar really runs through a click, the position table `Global.OIReport` probably ends up inside `Global.Ds`, related to the quote table. If it stays there, the next fixture would likely fail when it adds it again. In disposal I'll remove every parent relation of that table from `Global.Ds.Relations`, copying them to a list first so the collection isn't changed while being iterated. Then I'll remove the table from its DataSet if it has one, before restoring the saved `oiReport` and views. The copy needs `System.Linq` for `Cast<DataRelation>()`.

The tests should pin down that the bid column means buy and the ask column means sell, and that the price is the clicked row's price. They should check that the lot count and the picked account and sales carry through, and that exactly one order goes out. For each refusal, exactly one box must contain the expected text and the desk must receive nothing.